The order-sending code and the rest of the synchronisation code describe transfers and orders with different names for the same things. Types, statuses and order states do not line up, so transfer history cannot be read or shown consistently. Two behaviours are also wrong. A successful order transfer is never marked as finished. Order transfer lines are reported under the parameters category rather than the order category. Transfers and orders should share one vocabulary everywhere, with the statuses in progress, finished, in error and interrupted, so that a transfer history screen can show accurate, readable types and statuses.

Today the order-posting service builds transfer records with TransfertStatutEnum.EnCours and marks failures with AvecErreur. It types its own transfer as TransfertTypeEnum.COMMANDE. Orders move between CommandeStatutEnum.EnvoyeeAuWs, Erreur and ValideeAndNonEnvoyeeAuWs. Elsewhere the synchronisation service talks about Plateformes, ChargementArticles, Creation, Attente and Reussi. The background task filters on APreparer. These are probably remnants of several naming schemes. They no longer form one model, and a history view cannot label a transfer reliably when every producer describes it differently.

I am settling on one set per enum. Transfer types become Societe, Article, Tarif, Client, Image and Commande. Transfer statuses become Encours, Termine, Erreur and Arrete. For orders, a successful integration becomes Transferee, a failed integration EnErreur, and an inactive integration NonIntegree. In this file that is mostly a one-to-one rename. Order lines with a non-zero CodeIntegration become Transferee, those left at zero become EnErreur, and the INTEGRATION_NON_ACTIVE case becomes NonIntegree. Every CocktailWebserviceException, OperationCanceledException or generic exception path sets Erreur. The counters nbCommandesIntegrees and nbCommandesNonIntegrees keep their current logic and now compare against Transferee.

Renaming alone would keep two real defects, so I fix them here as well. First, the outer method's try block sends its stats alert and sets retour to true, but it never moves the transfer out of its in-progress status. A successful order transfer therefore looks permanently running. I set it to Termine just before retour = true so success has an explicit final state. The catch blocks already overwrite the status on failure. Second, in PostTransfertLignes the last check that adds the "Commande" table tests the PARAMETRE bit, the same bit as the first block. Requesting parameters currently also reports order lines, and requesting orders never does. That check should test Commande.

The other blocks map straight across: PARAMETRE to Societe, COMMERCIAL to Article, TARIF to Tarif, CLIENT to Client and MEDIA to Image. These tests use bitwise AND against zero, so the new members probably have to stay distinct flag values. I also need to check how these enums are stored. If transfer and order rows in the profile database hold integer values, the underlying numbers matter as much as the names, and existing rows could change meaning. That needs a look before I trust old history, along with the startup code that marks leftover Encours records as Arrete.

Other places must move together. The synchronisation service uses the new type and status names and marks stale in-progress transfers as Arrete. The background task checks Validee orders and passes the full OR of all types where it used to pass Resultat. A view-model wrapper turns each type and status into display text for the history list. Any enum definition, converter, XAML binding or query that still uses the old member names probably needs updating too.

Tests should pin down these points. A successful order transfer ends in Termine, and each exception path ends in Erreur with its message. An integration response with a non-zero CodeIntegration gives Transferee, zero gives EnErreur, and INTEGRATION_NON_ACTIVE gives NonIntegree, with the counters matching. PostTransfertLignes called with Commande alone includes the "Commande" table. Called with Societe alone, it yields Parametre, Societe, Entrepot and Theme but not "Commande".